The frame project has a pile of using directives that import namespaces nothing refers to. Some of those namespaces now bring in type names that clash with others. The clearest case is ConfMemNum, which the conference toolbar button uses to set its prompt count badge, and which no longer resolves to one type. The goal is for the frame to build cleanly again, with only the imports it really needs, and for the conference button to keep showing the number of members in the meeting.

This file imports sixteen namespaces under ElviLio.Base.Control, ElviLio.Base.Data, ElviLio.Frame.Control.*, ElviLio.Frame.Toolbar.*, ElviLio.Frame.Test and ElviLio.Frame.Utils.Record. It also aliases Vector3D to ElviLio.Base.Data.Structure.Vector3D. The conference code sets the badge through buttonConference.SetValue(ConfMemNum.PromptAdorner.PromptCountProperty, …). It uses 0 when the toolbars collapse and MarcoProcessor.iConfMemNum when the count refreshes. With so many namespaces open, the simple name ConfMemNum is probably ambiguous, or it binds to the wrong thing. The same kind of clash appears elsewhere: GroupData needs full qualification, and some files need aliases for Ribbon and the config types.

My fix is to drop the imports that this file does not reference. I also drop the Vector3D alias, which only matters if Vector3D is used here; that needs checking. The two SetValue calls get the qualified form Conference.ConfMemNum. Since the code sits inside namespace ElviLio.Frame, that name resolves to ElviLio.Frame.Conference.ConfMemNum whatever else is imported. I prefer this to a using alias, because only two call sites are involved and the intent stays visible where they are. Before I remove each import, I need to confirm that no remaining code in the partial class still depends on it. Any that do would fail to compile, so the build itself shows which ones to keep.

The other files need matching cleanups. There I qualify GroupData, alias the config and Ribbon types, and map RenderMode and perspective cases onto DrawMode and SPerspective. A check should confirm that the project compiles, and that the conference button shows 0 after the toolbars collapse and the current iConfMemNum after a refresh.